Two weaknesses in the test helpers hold back the new tests for the NomSvr form. A dialog handler that fills in a dialog and closes it does not behave as it would for a real user. And when an expected message never appears, the failure says only "false", without naming the messages that were shown.

Today, when a dialog opens and `AlDialogo` is set, the helper adds the form to `lstVistos` and calls the handler straight away, inside the notification for that form. The Loc handlers in the new tests type into the dialog, press a toolbar button and then call `Close`. Run synchronously, that probably happens before the dialog's own modal loop is running, so closing and pressing buttons act on a half-opened form. I'll queue the handler with `frm.BeginInvoke` so it runs once the dialog is live. I copy `AlDialogo` into a local first, because tests reassign it between dialogs, and the queued call must use the handler that was set when the dialog appeared.

`Vio` returns a Boolean, so callers wrap it in `Assert.True` and a failure gives no context. I'll make it a Sub that asserts itself and lists every entry of `Mensajes`, joined with " | ". Every caller has to drop the wrapper, including `Pruebas005_InsLic`, and any others still need a check. The new tests then exercise both behaviours: the Loc dialog flow and the message checks.